A villa's picture does not show its current level, and the build quests that read the level from the villa's symbol get the wrong value after an upgrade or a load. After loading a save, the inhabitants of the loaded slots also stand still. The villa's symbol should always match its level, and loaded inhabitants should walk again.

Today ChangeState in EntityVilla records the old level, calls base.ChangeState, and then updates villa-quest prices when the level went up. Nothing sets player.symbolName to match the level. The build quests read the level from that symbol, so it goes stale after every state change. The load path rebuilds workerIDs (resetting some to "0") but never tells the mobs to start moving, so those inhabitants stay idle.

I'll add a small helper that sets player.symbolName to name + "_" + GetLevel. It does nothing while currentState is null, because there is no level to show before the first state. I'll call it right after base.ChangeState, so it also covers the first assignment and not only upgrades. I'll call it again at the end of loading, after Mobs.levelUpEvent(), which I reuse to restart the inhabitants rather than spawning them separately. Tests should check that after an upgrade the symbol ends in the new level, and that a loaded villa shows the saved level.